The level-warnings check misses drop levels whose spawners can never produce a cornerstone. When a spawner entry's spawn kind is not an item, such as "Trash", it is counted as a cornerstone source. A drop level whose only spawner spawns trash is therefore reported as fine. Such a level should be flagged "Has no cornerstone source" so designers catch the unwinnable level before release.

The cornerstone-source search in the warning code loops over each SpawnerExtra's Entries. Its condition is true when the entry's SpawnKind fails TryGetItem or when the item is ItemCornerstoneKind. So any non-item spawn kind, like trash, is treated as a cornerstone entry. Unless it is an advanced one-shot entry, it even counts as an infinite source and ends the search. That is the wrong default: a spawner that makes trash cannot satisfy a drop goal. I will flip the condition so an entry counts only when it resolves to an item and that item is the cornerstone kind. The advanced/once split for finite versus infinite sources stays as it is. I am narrowing the predicate rather than adding a blacklist of non-item kinds, because any future non-item kind would then be misclassified again. I also update the comment to say only cornerstone entries count.

The test needs a real level file that WarningHelper.GetWarnings can load. I point CfgManager at a fresh temp directory, write the existing GoalsLevel.txt data under a "Tier 1" header, and append a spawner extra at IntVector2.Zero serialized through CellExtraManager.FormatJsonExtra with a single SpawnerData("Trash"). I probably rely on GoalsLevel.txt containing a Drop goal, since the earlier test shows one. The test asserts that some warning's message is "Has no cornerstone source".